Code that needs to know when any mission behaviour state becomes active or leaves the active phase has to find and subscribe to each state instance one by one. We want a single place to listen for every state's phase starts and ends, so global listeners (UI, markers) stay simple.

Right now the phase setter in MissionBehaviourState raises the per-instance events OnPhaseStarted when Phase becomes Active, and OnPhaseEnded when it leaves Active (the wasActive branch). Anything that cares about all states has to hold a reference to every instance and hook its events, which is awkward for listeners that do not own the states. I keep the instance events, because existing subscribers probably rely on them, and after each invoke I also publish the state on the static channels MissionBehaviourConst.Started and Ended, which use the Channel type from SYSALIN.Network.

Publishing right after the instance event keeps the ordering predictable: per-instance handlers run first, then global ones. Published only on the same two transitions, so moving between two non-active phases fires nothing. The summary comment on the events should mention the channels. A test should pin that a change into Active publishes Started exactly once, that leaving Active publishes Ended, and that non-active to non-active publishes neither.